The static constructor in this video filter class builds its option definitions in a local called list1. The name says nothing about what the collection holds. Readers have to work through many option entries to see that it becomes the OptionDefinitions property. Sibling generated classes use similar placeholder names, such as temp0 and valueCollection1. I want the local to have a descriptive name that says it holds the filter's option definitions. Nothing else should change: the same keys, aliases, defaults, ranges and enum members, added in the same order.

The static constructor creates an OptionDefCollection in a local named list1. It adds each option followed by its short alias, for example mode with m, intensity with i, mirror with r, and display with d. The flags option pairs with fl, and fitmode pairs with fm. At the end it assigns the collection to the get-only static OptionDefinitions property. The comments already explain a lot: options and aliases must be kept in step, some defaults repeat DefaultValue attributes, and peak+instant has to be matched by number rather than by member name. The one opaque part is the variable name. list1 suggests there might be a list2 somewhere, and gives no hint that this is the collection that ends up in OptionDefinitions.

The fix is a pure rename, and definitions is the name to use. The same name is going into the hevc_v4l2m2m encoder in place of temp0. The muxer files already use a local called definitions for their collections, and their enum value collections are being renamed to signalStandardValues. Using one name across these files means a reader who has seen one static constructor can read the next without pausing. I considered optionDefinitions, but it differs from the property OptionDefinitions only by the case of its first letter. A reader skimming the final assignment could easily confuse the two, so definitions is clearer.

I am not touching anything else. I could restructure this code, for example by building each alias from its primary definition so the two cannot drift apart, as the comment about partner entries warns they might. That would change behaviour and structure and deserves its own review, so it does not belong in a rename. The argument lists stay exactly as they are: the keys, descriptions, defaults, min and max values, flags and enum tables. The order of the Add calls also stays the same, so the collection contents and their sequence are unchanged.

There are few edge cases, but I need to check a couple of things. Every use of the old name must be replaced, including the final assignment, or the class will not compile. The new name must not collide with another local or field in scope. I should also make sure no comment refers to list1 by name. The existing comments refer to other names, such as displayEnum, dEnum, scaleEnum and sEnum, and those identifiers are unaffected.

In the other files, the same kind of rename is happening alongside this one. The muxers keep the values1 indirection and only rename the collection that feeds it. That is consistent with keeping each change strictly a rename. I should not extend the work into renaming other locals such as values1 or flags1 at the same time.

For tests, no new behaviour needs to be pinned down. If there is an existing test that enumerates OptionDefinitions for this filter, it should still pass unchanged. That test would check the count, the key order, that each alias matches its primary in default and range, and that envelope value 3 maps to peak+instant. If no such test exists, a snapshot of the keys and defaults taken before and after the rename would confirm that the collection is identical.